Validation results are inverted: a method that should report whether a value is valid returns true when it has errors. Validation lookups also mix up same-named view model types from different namespaces. Callers need a true "valid" answer, and each type needs its own validation metadata.

Right now the validation path in this file ends by returning `resultOfValidation.Where(e => !e.IsValid).Count() > 0`. That is true only when at least one validator failed, which is the opposite of what callers expect. The sibling `IsValid` in the other manager has the same inverted return and even a comment admitting it. The emitted setter branches on this result, so I have to flip the return to `== 0` in both places together with the IL branch that decides whether to skip assignment. Otherwise a valid value would be dropped. The doc comment also has to say "no validation errors".

Separately, `GetPropertyInfo` builds its cache key from `type.Name`. Because of that, `Shop.Contact.Name` and `Crm.Contact.Name` collide, and the second type gets the first type's `PropertyInfo`. Keying on `type.FullName` keeps the entries distinct. The other manager's copy needs the same fix.

Tests should check that both contacts validate as true and that `crmContact.IsValidName` actually gets set. They should also check that a value-typed property like `Age` still validates and assigns.